When the batch generator is opened from the client's batch numbers screen, for example through the Generate Batches entry on a goods receipt PO's lines, its maximum quantity should be capped at the line's batch quantity. Today only a release document as parent gets that cap, and every other opener gets the fixed -100. The generator should know which screen opened it, the client's batch numbers screen or a pick receipt, so that the cap applies where users now generate batches.

The initializer fills the user data sources Counter, ParentUID, Qty and MaxQty: Counter with the fixed value 1, and the others from static state that the opening screen sets beforehand. MaxQty gets the batch quantity, formatted with the invariant culture, only when ParentFormType equals CylaLia.ProcessForce.API.Core.ObjectTypes.ReleaseDocument. Every other parent gets -100. The generator can now be opened by the client's batch numbers screen (form 41) or by a pick receipt's batch selector. Neither fits a document object type comparison, so the batch numbers screen never gets the cap. What matters here is which screen opened the generator, not what kind of business object it is. So I am replacing the object type with a small nested ParentType enum with two values, SAP and PickReceipt, and testing for SAP. Adding more object type codes would keep the wrong abstraction.

I am making the class partial and putting the opener-facing state into a file of its own: the enum, Data, ParentFormType, Whs and ParentFormUID. That gives the screens that open the generator one clear place for what they set. Those properties probably live in this class today, so I have to check that nothing is declared twice. Every caller that assigns ParentFormType also needs a look, because each must now pass SAP or PickReceipt. A pick receipt still gets -100. Tests should check that opening from the batch numbers screen sets MaxQty to the quantity in invariant culture, and that opening from a pick receipt leaves it at -100.